The console's reports tree has no users' quota report. Operators want a report that, with no search, lists every user with a quota or a balance, and that can be exported through the existing user quota .rpt. Today every report node is tied to a report file named after its class, so such a report cannot reuse that file.

Right now the base report node lists a data set with a private ShowTable once a search over a date range has loaded it. Export calls ReportDocumentMaker.make with GetType().Name, so each node's report file must carry its class name. The quota report I want needs no search: it fills users and builds the set with DatasetQuotaMaker on Load. Its report file is named by the localized string REPORT_USER_QUOTA, not by a class name. I could rename the .rpt file or add a constructor parameter, but the smallest hook is a protected virtual ReportName that returns GetType().Name by default, so existing nodes keep their behaviour. I also make ShowTable protected so the subclass can list its table. The new node hides panelSearch in ConfigureSearch and gets registered in the form's reports tree. The header comment should say the report is named after the class only by default.

For tests, the export should find the quota report by its localized name. A test can answer the save dialog whose file box shows that name, type a path, click Save, and check that the file gets written.